Three gameplay bugs need fixing. On touch devices, aiming cannot be turned off: once the player taps the HUD aim button while a finger rests on the movement pad, a second tap leaves the zoom in place. A melee weapon with no AudioSource throws when swung. An enemy that picks up a melee weapon and swings it damages its own body parts instead of only hitting others. Aiming should toggle with each tap, silent weapons should still attack, and wielders should never hurt themselves.

In FPSInputController, aiming is reset only when Fire2 is not held, there are no touches at all, and myHud.fire_2_pressed is false. Any touch, such as a thumb resting on the movement pad, blocks the reset, so on mobile the aim ratio stays at gunScript.aimRacio. I plan to treat the presence of touches as a reason to ignore the Fire2 button state. Then myHud.fire_2_pressed alone decides the reset on touch devices, and I expect it to flip with each tap on Fire_2. The test should give a stationary pad touch plus a Began touch inside rig.hud.Fire_2.screenRect, twice. It should expect gun.aimRacio after the first tap and 1 after the second.

melee_script sets audio.clip to null without checking for an AudioSource, although the later calls that play sounds already check audio. I'll guard the first call the same way. In the test I destroy knife.audio before the swing. The existing checks on the knife's parent and velocity then cover this.

When the melee trigger hits a collider tagged BodyPart, it applies damage without checking whose body it is. For an enemy wielder, the swing overlaps the enemy's own parts. I'll compare the EnemyBodyPartScript ownerData with pickupScript.owner and skip the hit when they match. The test places two enemies close together, has one pick up an axe and fire, and asserts that the wielder stays at 100 hp while the other drops to 99. BloodEffects is set, so that path runs too.